Two diagnostic controllers each translate the engine's per-item test status into the status reported through the ACC TestProgressEvent, and each keeps its own hand-written mapping. Nothing keeps the two in step, so a status added or remapped in one place can be reported differently by the other controller, and the UI may show different results for the same engine outcome. Both controllers should report exactly the same ACC status for every engine status, from one mapping, with None still used for anything the mapping does not cover.

In this controller's progress handler, the code returns early when TestProgressEvent has no subscribers. Otherwise it builds the ACC status with a local switch. Cancelled, Pass, Testing, Timeout and Warning map straight across. Failed and Error both become Failed, and NotSupported and NoDevice both become NotSupported. Any other value keeps the zero value from `new TestStatus()`, which the comment says is None. DiagnosticController has its own inline switch inside its handler, starting from an explicit None, and then builds the same kind of event args. Two copies of one rule is the real cause of the drift risk.

I plan to lift DiagnosticController's switch into an internal static method on that class. Its handler and this one will both call it, and I will delete the local switch here. I prefer this to keeping the copies in sync or moving the mapping into this file. DiagnosticController's version already names None as the fallback, and its handler only needs to swap its inline block for the call. Before deleting this copy, I still need to check that the controller's switch has cases for Error, NoDevice, Cancelled, Timeout, Warning and NotSupported, mapped the way they are here. Any missing case would make this controller start reporting None where it used to report Failed, NotSupported, Cancelled, Timeout or Warning. The null-subscriber check stays ahead of the conversion, so nothing is computed when no one is listening.

A test should raise each engine status through both controllers and check that the ACC statuses match. It should pin down that Error becomes Failed, NoDevice becomes NotSupported, and an unhandled value becomes None. It should also check that no event fires without a subscriber.